Tests leak loading state into each other. The game keeps its open loading requests in a static list for the whole run. A test whose session quits at the Steam check leaves "Boot" open, and later tests then see a loading screen that never finishes. Every test should start with no open loading requests.

Each test now begins with EngineHost.Reset(), but that does not touch LoadingScreen's static loadingTags list. The boot chain test works around this. In its finally block it calls LoadingScreen.FinishLoading("Boot") by hand, and its comment notes that the game quit before the boot closed its request. That fix is local and fragile. It only covers that one tag and that one test. Any other session test cut short behind the Steam check, such as the new options test, would leave tags behind again.

I'd rather clear the list at the start of every test through one shared helper, Fresh.Start(). It resets the engine and then empties loadingTags by reflection, because the field is private and static. Every test that calls EngineHost.Reset() except the new options test switches to the helper, and the boot test's manual FinishLoading cleanup goes away. LoadingLastsUntilEveryBegunTagIsFinished is the case that matters most. It begins "Boot" itself, so it must start from an empty list to count the tags correctly.